The change set raises its Changed event once for every Add, Remove or Clear that alters it. A caller that makes several edits in a row, such as replacing a selection, makes listeners react to every intermediate state, which is wasteful and can show half-done states. The change-set interface is gaining BeginTransaction(bool readOnly = false) and EndTransaction so callers can group edits. This set must support them: transactions may nest, and the outermost EndTransaction raises Changed exactly once if something changed in between, or not at all if nothing did.

Right now each mutator (the add paths, Remove and Clear) calls m_Changed.RaiseEvent(this, EventArgs.Empty) directly once its edit succeeds. No-op paths return early without raising, and those stay as they are. The interface now declares BeginTransaction and EndTransaction, so this class needs them, and they must mean something: events are held back while a transaction is open. The new single-value set implements the same scheme, so I'll match its behaviour.

I'll add a transaction depth counter and a "changed during transaction" flag. Each direct raise goes through one helper, RaiseChanged. It sets the flag and returns if the depth is above zero; otherwise it raises right away. BeginTransaction increments the depth. EndTransaction throws InvalidOperationException when the depth is already zero, because an unmatched end is a caller bug that should surface. It then decrements the depth and raises only when the depth reaches zero and the flag is set, clearing the flag first. I guard the counter and flag with lock (m_Items), since the hash set is already the object the class locks on. The event itself is raised outside the lock so that handlers that call back into the set can't deadlock. I make the helper protected so subclasses can defer their own notifications too. The readOnly argument is accepted but has no effect for now.

Edge cases: nested begin/end pairs raise nothing until the outermost end. A transaction with only no-op edits raises nothing. The flag resets after firing, so a second transaction starts clean. Tests should check each of these, plus the throw on an unmatched end, and that outside any transaction every real change still raises immediately, as it does today.